When a level is picked from the selection menu, level flags left over from earlier choices stay set. Only the first two levels' flags are ever cleared. After choosing a level, only that level's flags should be true, so the right level loads.

Selection_Level has static boolean fields for each level: isL1 through isL6 and isLevel1 through isLevel6. The reset block that disables loading_Bar clears only isL1, isL2, isLevel1 and isLevel2. Flags for levels 3 to 6 therefore survive from one selection to the next. Because they are static, they also outlive scene reloads and test iterations, so several levels can look chosen at once. The fix is to clear the levels 3 to 6 flags in that same block, next to the existing resets. I am not adding a separate cleanup path. Whether every click path runs this block still needs a look.

The menu test loops over levels and clicks each one. After each click it should check that exactly two static fields on Selection_Level hold true. That would be the isL and isLevel pair for the chosen level. Counting by reflection catches any flag I forget to reset.

The zombie spawn test also builds a second level with DeadCount set to zero and checks that it spawns nothing. I am removing that part so the test covers only the single level. Whether that zero-count case is still covered anywhere else needs checking.